In the routine that spreads lobeCount ticks across regions in proportion to their sizes, the running total is called `countys`. The name is unclear and reads like a typo, so the rounding logic is hard to follow. Give it a name that says what it counts, without changing behaviour.

The code first gives each region the floor of lobeCount times regionsize over sumregiongesamt as its tickCount, and keeps the fractional part in rest. It sums those floors into `countys`. Then, while that sum is below lobeCount, it gives one more tick to the region with the largest remaining rest, adds one to the sum and sets that rest to zero. This is largest-remainder apportionment. The variable is the number of ticks handed out so far, but "countys" says nothing and looks like a misspelled plural. I am renaming it to assignedTicks.

It is a local used only in this loop, so nothing outside needs updating. I am leaving the loop condition's odd !(x >= y) form as it is, so the rename stays clearly behaviour-neutral. A test should check that the tickCount values add up to exactly lobeCount and match what the code produced before the rename.